Stopping a baseband recording while the stream is running can race with the read thread, which is still writing samples into the WAV file. The recorder can then write to a writer that is closed or half-closed. Also, disposing the streamer should not return until the stream has ended. Both need tests that exercise them.

Right now AsyncReadCallback runs on the native read thread and writes each audio sample to _waveWriter without any locking. StopRecording flushes the writer, disposes it and nulls it from whatever thread calls it. If the two overlap, the callback can call Write on a disposed writer. Stop also calls StopRecording only inside the streaming branch, so a recording can stay open. I'll add a single lock object. The callback takes it around its null-check and write, and StopRecording takes it around its flush, dispose and null. Stop will call StopRecording at the end whenever IsRecording is true, outside the streaming branch. I could instead snapshot the writer into a local, but that still lets a write land after Dispose. A lock held per sample is cheap compared with the I/O.

The recording test should loop StartRecording and StopRecording many times while the stream is live. The sleep between them should vary, so the stop lands at different points in the callback, and each file should be deleted afterwards. The AM test should call Dispose instead of Stop and check that OnStreamStopped has already fired when Dispose returns.